The pilot body's startup check hard-codes the expected PilotExit clip length as 1.6 s, in both the comparison and the reported message. If the exit timing is changed where the pilot motion is defined, this check silently stops matching. It should instead follow that single definition.

Today the validation in PilotBody compares exit.length against a literal 1.6f, with a 0.02 s tolerance. It formats the same literal into the "expected" part of the problem string. The value duplicates the exit duration that PilotMotion already owns as ExitSeconds. Across the project, magic timings such as 0.78, 1.9, 12 and 3.5 are being replaced with their named owners. This literal is one more of the same kind, so it should refer to PilotMotion.ExitSeconds in both places. That way the check and the message can never disagree.

I keep the 0.02 s tolerance and the toesForward test as they are. I should confirm that PilotMotion.ExitSeconds really equals 1.6, so the check's behaviour does not change. I should also confirm it is a float the Math.Abs expression accepts. A test could feed a clip whose length is ExitSeconds ± 0.01 or ± 0.03. It should check that only the out-of-range case adds the PilotExit problem, and that the message gives the value of ExitSeconds as expected.